The calendar screen keeps a list of pending alarm triggers, but the type that holds each trigger and its four fields have short, meaningless names. When reading the code that builds triggers from calendar events, or the timer code that fires them, you cannot tell which field is the alarm action name, the trigger time, the event ID or the "already fired" flag without tracing every use. That makes this area hard to review and easy to get wrong. Please give the trigger type and its fields names that say what they hold. Calendar alarm behaviour must not change.

Right now the screen keeps a static `_Triggers` list of `AlarmJobs.W`. It is rebuilt on every ReadCsv, and each entry is marked fired instead of being removed. The build loop fills `qaj` with the alarm name, `A` with the trigger time, `a` with `ev.UUID` and `qak` with false. The timer tick picks entries where `!t.qak && t.A <= now`. It looks up an action whose `_Name` matches `qaj` ignoring case and evaluates it if one exists. It then builds a key from `a`, `qaj` and `A`, records that key in `_TriggeredAlarmRunningTotal`, appends it to the running-total file, and sets `qak`. The logic works. The problem is readability: `a` and `A` differ only by case, and nothing in `qaj` or `qak` says what it holds.

I'll rename the type itself to `CalendarAlarmTrigger`, with fields `ActionName`, `Time`, `EventUid` and `Fired`. I considered leaving the type alone and adding comments or a small wrapper at each use. But comments drift out of date, and a wrapper duplicates the data without making the underlying fields any clearer. Because the type sits inside `AlarmJobs`, its declaration has to change too. Any other code that uses `AlarmJobs.W` or these fields needs updating, so I'll check the whole project for references. It is probably only this screen. I also need to check whether anything serializes or reflects over the type by name. The persisted running-total keys are built from field values, not field names, so existing entries in that file should still match after the rename.

A test should confirm behaviour is unchanged. A due trigger fires exactly once. Its key is added to the running total and appended to the file. A trigger whose action name has no matching action is still marked fired and is not retried. A trigger whose key is already in the running total is not recreated on ReadCsv.